The browse-dialog test only finds the class tree when it is a direct child of the form. If the tree sits inside a container, the test fails with a null reference instead of checking anything. It should find the tree wherever it sits, using the shared test helpers the other GUI tests now rely on.

Right now the test walks only `dlg.Controls` and keeps the last `ClassTree` it meets. If the tree is nested in a panel or split container, `t` stays null and the test dies on `t.GetNodeCount`. That failure says nothing about the dialog. The other GUI test files are moving their duplicated reflection and control-walking helpers into `TestServices`, and there is now a shared recursive `All(Control)`. So I'll reuse that instead of writing another loop here. I'll also need `System.Linq` in this file for `OfType` and `Last`.

I'm keeping `Last()` so the choice still matches the old "last one wins" rule, now applied in depth-first order. A missing tree then throws right away with a clear message, not a later null dereference. The assertions stay as they are: the tree shows two nodes, and setting `SelectedFrameClass` on the tree is reflected in `dlg.SelectedFrameClass`.